The wrapper methods with an optional image-index parameter (ImageInfo, Paletted, Palette, Render, RenderToMemory) and Convert2BW's optional resolution-enhancement parameter declare their default values as plain integers. Those parameters are enum-typed, so the declared default does not match the parameter's type, and the compiler rejects that mismatch. These optional defaults should be accepted as valid, typed defaults, keeping the same numeric values, so the wrapper builds and callers can still omit these arguments and get the same image index and enhancement setting as before.

Each of these parameters carries [In, Optional, DefaultParameterValue(...)] with an integer literal. For ImageInfo, Paletted, Palette, Render and RenderToMemory the literal is 2 on an IMAGEINDEX parameter. For Convert2BW it is 0 on an IMG_RESENH parameter. C# requires the argument to DefaultParameterValue to match the parameter's type unless the parameter is object, so an int constant on an enum parameter is an error. The int defaults on Convert2BW's Brightness (50) and Threshold (127) are fine as they are, because those parameters really are int.

The fix is to cast each literal to its parameter's enum type: (IMAGEINDEX) 2 and (IMG_RESENH) 0. The interface declarations use the named member IMAGEINDEX.II_CURRENT for their defaults, and I could use that here too. But I don't know which named member has the value 2, and I don't want to silently change what an omitted argument means. A cast keeps the numeric default exactly as it was while giving it the right type. Switching to named members can come later, once the values are checked against the enum. For IMG_RESENH, 0 is always a valid enum constant whether or not it has a name, so the cast carries no risk.

Other files in the project are also being reworked: the factory helpers are being replaced by the *Marshaler classes and EngineConverter. So the wrapper probably needs to build as a whole, and the remaining wrapper files with enum-typed optional parameters probably need the same cast; they still need a look. A test should use reflection to check these parameters. ParameterInfo.DefaultValue should be an IMAGEINDEX with value 2, or an IMG_RESENH with value 0 for ResolEnh. Calls that omit the argument should pass those same values through to pInterface.